The dialog's translated text comes from an XML language file. If an entry such as Title or ButtonText_OK has a child element inside it, reading that entry throws and the localized strings do not load. The dialog should tolerate such entries and take the text before the first child.

Today processNode switches on the current element name and fills this.Text, labelBefore, buttonOK or buttonCancel by calling ReadElementString. That call throws when the element has child elements, so one malformed or annotated entry in a translation file breaks text loading for the dialog. ReadString returns the text content and stops at the first child element instead of throwing. Checking for children in the file and skipping those entries would be a heavier fix and would lose text that ReadString can still use.

ReadString also leaves the reader at the end tag or at the child, rather than moving past the element as ReadElementString does. I need to check that the calling loop's Read still lands correctly on the next sibling. The other dialogs' processNode methods need the same swap so behaviour stays consistent. A test should pin three things: plain entries still set the expected text, an entry with a nested child yields only its leading text without an exception, and the entries after it are still applied.